When a user has picked a company in the "FilterByCompany" choice and then opens another view, the shared company filter snaps back to company 1. The choice should carry across new controllers, both in what the action shows and in which employees are listed.

Global_Attributes.CompanyFilter is static and shared by every CompanyController. Each new controller sets SelectedIndex to 0 and unconditionally writes CompanyFilter = 1. So as soon as a second frame is created, the stored company is overwritten, and the list filters back to company 1. The unconditional write is probably there so the filter matches the default selection on first use. I keep that intent by assigning 1 only while the filter is still 0, which I treat as "never set", so later controllers leave the stored company alone. Resetting the static from each view would fight the point of a shared filter. I still need to check that the action's selected item follows the stored value, not index 0.

In the test, I extend the existing activation case. I select company 2, then build another employee frame through Harness.EmployeeFrame. The test asserts that the new controller's action still reports 2 and that Listed() returns only "C2".